The social test suite has no coverage for two flows players rely on. Nothing checks that a redeem code typed into the redeem window (opened from the friends window) grants its gems exactly once, that sending it again or from a second player gives nothing, or that an unknown code gives nothing. Nothing covers the offline friends window, where accepting an invite should turn that row into a friend's without changing the row count. The suite also leaks state between tests, which makes new tests flaky. I want both flows covered and the tests isolated from each other.

The fixture's Dispose currently stops the server and resets EngineHost, and nothing else. JalviRo holds static state, and GameSettings.Options.use_server is a static option. Both survive into the next test. A test that ran against the server can leave use_server set to true, so an offline test that follows may try to talk to a server that is already stopped. I'll make Dispose call JalviRo.ResetJalviRo() and set use_server back to false before stopping the server, so every test starts clean whatever order they run in.

FieldController.inField is another static that can stay true after a previous test. Start and ReturningOffline both simulate a fresh process launch that should land on the map. If inField is still set, the game probably thinks it is inside a level, and the map or friends window may not come up as expected. I'll clear it in both helpers, in Start next to the existing reset of _Social_Id. That is cheaper and clearer than tracking down every test that enters a field.

The wait in Returning has its own problem. It compares GetSocialIdFromPlayerPrefs() against NO_SOCIAL_ID, so a null return counts as "different" and the wait ends before the invite code has been fetched. The invite code is only asked for after the first commit. I'll coalesce null to NO_SOCIAL_ID so the loop waits for a real id, and add a comment saying why.

For the redeem flow I'll write two small helpers. OpenRedeem shows the friends window, clicks LeftContainer/RedeemButton, gives it time, and asserts RedeemWindow.instance.isShown. Redeem types into Top/InputContainer/Invite_Input, clicks Top/InviteButton, and waits with Answered(). These go through the real UI paths rather than calling the network layer directly, because the UI wiring is what players use. The test starts a new player and redeems "welcome", which should add 10 gems. Redeeming "welcome" again, then "nosuch", should leave the total unchanged. A second new player redeeming "welcome" should gain nothing, since the code is unique and used once. That second player's SentCodes should still record "welcome", which checks that the client logs the attempt even when the server refuses it. All of this assumes the test server seeds "welcome" with a 10-gem value; I still need to confirm that in the server fixture.

For the offline test I'll use ReturningOffline, open the friends window, and record cachedFriends.Count and the controller's ElementNum. Then I pick the first FriendElement whose Data.IsFriend is false and click its AcceptButton. Afterwards the row count should be the same, cachedFriends should have grown by one, and the element with the same ID should now report IsFriend. Finding the row by ID, not by position, keeps the test stable if the list re-sorts after the accept. One edge case: if the offline fake data ever contains no invites, Array.Find returns null and the test fails with a null reference rather than a clear message. That is acceptable for now.

Both tests finish with AssertNoExceptions, so a UI error logged during the clicks counts as a failure even when the numbers come out right.